The countdown for special champion slots is wrong over the weekend. It shows fewer days left on Saturday than on Sunday, so the timer jumps up at Sunday midnight instead of counting down steadily to the Friday reset. Saturday should show six whole days left and Sunday five, so the displayed time always decreases through the week.

In CT_Champion, special slots ignore their stored time. They take a whole-days-left value, nowDay, from now.DayOfWeek and then add the time left to midnight, borrowing an hour and a minute where needed. Monday gives 4 and Friday gives 0. The Sunday branch gives 6 and the final else, which probably only Saturday reaches since the other weekdays have their own branches, gives 5. Those two values are swapped. Saturday comes before Sunday in a week that ends on Friday, so it must have more days left, not fewer. The fix is to swap them: Sunday gets 5 and the else branch gets 6.

The same day-to-number mapping appears in two places, once in the per-slot loop and once in the later block that checks sec == 0 && min == 0. I fix both so they agree, and I correct the comment that lists the weekday values. A test should check that the remaining time only goes down from Saturday through Sunday and into Monday. Using the comment's formula 24*nowDay + 23 - hour, Saturday 10:15:30 should give 157 hours, Sunday at the same time 133, and Monday 109.